Every time a chart rebuilds its axis titles and legend, it creates brand-new Font objects: Arial 9 bold for each title and Arial 8 for the legend. Charts can be rebuilt many times, so these throwaway GDI font handles pile up, and nothing disposes of them. The titles and legend should look exactly the same as now, but should reuse shared font instances instead of allocating new ones on every rebuild.

In this chart class the axis labels already share one field, labelFont, which is Arial 8. The X-axis title, Y-axis title and legend setup still call new Font each time they run: Arial 9 bold for both titles, and Arial 8 Regular for the legend. Each call creates a GDI-backed object that is never disposed, so every rebuild leaks a few handles until the finalizer happens to run. The fix is the same pattern labelFont already uses. I'll add a titleFont field, Arial 9 bold, next to labelFont, and assign it to both titles. The legend's Arial 8 Regular is the same face and size as labelFont, whose default style is Regular, so I can point the legend at labelFont directly and skip a third field. Disposing the old fonts on each rebuild would work too, but it's fragile, because the chart may still hold references to them.

Sharing a Font across several chart elements is fine because Font is immutable, so the elements can't affect each other through it. The sibling chart classes have the same per-rebuild allocations for titles and legends, so they get the same treatment for consistency. A test should check that after two rebuilds the title fonts are the same instance, still Arial 9 bold, and that the legend font is Arial 8 Regular.